The archery/darts AI compares its target type and "highest score" value against bare numbers (0, 1, 999), which makes the aiming logic hard to read and easy to break if those codes ever change. The comparisons should use the project's shared named values so the meaning is clear and stays consistent with the rest of the game.

Right now AI_Archery_Darts decides which scoring routine to use by checking targetType against the literals 0 and 1. It picks GetShotLocationForArcheryScore for 0 and GetShotLocationForDartsScore for 1. It treats nextIdealScore_Base == 999 as the archery "aim for the best" request and rewrites it to 10. The placement-multiplier code separately checks targetType == 1 to apply the more forgiving darts formula. These magic numbers encode game-wide meanings, and if the shared definitions drift, the AI silently aims with the wrong model. I'll swap them for Types.target_Archery, Types.target_Darts and Types.highest, which probably already exist in the shared Types class. Behaviour should be unchanged as long as those constants hold 0, 1 and 999, and I still need to confirm that. I'm leaving the literal 10 alone because it's an archery ring score, not a shared code.

Both darts checks need the same substitution, or the two branches could disagree on what counts as darts. A quick test should pin down that an archery target asked for the highest score aims at the 10 ring. It should also check that a darts target still gets the looser placement multiplier.